The task module cannot represent some new scenarios yet. There is no direct mode next to the existing scoring modes, no "receive" operation, and no value for viewing my followers' tasks. The new task features need these values to store and route such records.

Three enums in this model file lack the values the upcoming task work needs. The mode enum ends at STRATEGY = 4, whose comment says it means scoring without showing the scorer. The operation enum ends at ql_operation_SaleOrderAdd, and the module/source enum ends at CourseSheet. Alongside this, the task detail model gains ExcutorName and a nullable DelegationType, and another module list gains entries such as MyTaskSummary. So I need a "Direct" mode, a "Receive" operation and a "MyFollowerTask" source.

These enums use implicit numbering, and their integers are probably persisted or sent to clients. So I append each member at the end and leave the existing values unchanged. Direct will take 5 automatically after STRATEGY = 4. I won't give the other two enums explicit numbers; that convention belongs to a different enum further down. A test should pin (int)Direct == 5 and check that the values of the earlier members stay the same. Any switch statements or UI lookups over these enums probably still need a look, because they may need cases for the new members.